The tutorial's last two stages have changed. They no longer play five plain notes each. They now bring the D note, the pairs (OubleA, OubleD, ComboAD, ComboDA), and holds that start beside a note (headAF, headA). The test helper that plays the tutorial "as prompted" only knows single taps and one-finger holds, so it cannot get through these stages. It needs to take pairs and D notes with two fingers together, and to hold paired heads with two fingers and release them. It should also treat each new note type or spin text as a fresh prompt, so the tutorial tests can again play to the end.

Today PlayAsPrompted walks the radar frame by frame. On a pause step it records the EnemyBTag of the first colliding beat as "shown". After that it acts on any note whose tag is in that set once the line reaches its centre. It picks one input per note: "down" for a head when not holding, "up" for a tail when holding, "tap" for an untagged note. A single `done` reference and a `holding` flag stop it from acting twice. That model assumes one note at a time, one finger, and a kind defined only by the hold tag.

The new charts break each of those assumptions. Pairs put two beats at the same EnemyTime, and a D note is taken with two fingers together. A head can sit beside another note, so it needs two fingers down. Keying "shown" by EnemyBTag alone means a D note or a pair would count as already seen after the first plain note, and the helper would act on it before the tutorial ever pauses to explain it. Keeping only the first colliding beat on a pause also loses the partner in a pair.

I'll introduce a Kind for each note. It is the EnemyType plus EnemyBTag plus EnemyTutorialControl, because the spin text also marks a new prompt. Tails collapse to just "tail", since their release needs no new explanation. On pause, every colliding beat's kind goes into the set, not just the first one. I could have kept keying on the tag and special-cased the new types, but the note's own type and control text already say what the tutorial considers new, so that is the more honest key.

For inputs, I gather all colliding beats with the same EnemyTime as the triggering note and mark them all done. The done marker becomes a HashSet, because a single reference would let the partner fire again a frame later. A tail releases every finger still down: one "up" per finger, falling back to "tap" when none are down. A group containing a head gets "double" if it has more than one beat, and "down" otherwise. A pair, or a lone BeatD, gets "double" followed by two "up"s. Everything else stays a "tap". A finger counter replaces the holding flag. It is 2 after a lone "double" (a held paired head), 1 after "down", and 0 after "up". A "double" followed by releases leaves the count as it was, which is correct because those fingers came straight back off.

One edge case is when the first colliding beat is a tail while a head shares its time. I treat it as a tail. With pairs of holds that could release early, so the test run should show whether the charts ever put those together. Another is the screen print: it now happens as its own Play("screen") call before the inputs, since Play probably accepts the inputs as an array. Someone should check that the run helper takes several commands in one call and applies them in the same frame.

The class summary and the helper's summary need updating to describe the new stages and the two-finger handling. A test should pin down that the tutorial still plays to its end and is saved as finished, with the new stages passing rather than repeating as failed. The log should show the prompts for each new kind: the D note, each pair, and both paired heads.